This file no longer builds against the current MQTTnet package, where the client types have moved out of `MQTTnet.Client` into the root `MQTTnet` namespace. It also still imports `BriviNex.EasySparkplug.Engine.Components`, which is no longer needed. The file should compile cleanly so the NetSparkplug implementation keeps working with the updated MQTT library.

The file imports `MQTTnet.Client`. The newer MQTTnet release folds the client types into the root `MQTTnet` namespace, and the shared utilities now refer to `MQTTnet.MqttClientOptions` directly, so that import either fails or points nowhere. The simple fix is to import `MQTTnet` instead. I am not adding namespace aliases or keeping both imports, because the old namespace probably no longer exists and a dead `using` would break the build. While I'm here I'll drop `BriviNex.EasySparkplug.Engine.Components`, which this file apparently no longer uses. The `Engine.Implementation` import stays.

The same swap has to happen in every file that touches MQTT client types. That includes the SparkplugNet-based application and node wrappers and the other engine-level host file. Generated interfaces that name `System.*` types probably need `global::` qualification, in case some namespace segment shadows `System`. For testing, the main check is that the solution builds and the existing connect/publish tests still pass against the new MQTTnet version. I'll also need to look for any remaining use of `MqttClientOptions` or the credentials provider whose API shape changed.